In the account report frames (account balance, factory and open item), GetNLAccountReportDetailState uses opaque parameter names A_0 and A_1. It also stores the new detail state in a pointless local before returning it. Readers should see the controller and list state clearly named, with the same behaviour.

Today each frame's GetNLAccountReportDetailState takes an NLAccountReportController and an NLAccountReportListState named A_0 and A_1. Those names are unclear and tell the reader nothing about which argument is which. The method builds the matching detail state, for example NLAccountBalanceReportDetailState with VNLAccountBalanceReportDetailFrame1 and the two arguments. It assigns that to a local typed as NLAccountReportDetailState and returns it. The local adds nothing, because the return type already does the upcast.

I am renaming the parameters to controller and listState and returning the constructed object directly. I'm doing this in the account balance, factory (EBalanceReportDetailState) and open item frames together so the overrides stay consistent. The signatures keep their types and order, so for C# callers that pass these arguments positionally this is a readability change only. Any caller that uses named arguments would still need a look. There is no logic to pin down beyond checking that each frame still returns its own detail-state type bound to its own detail frame.